In GetRegistryValue, the local variable holding the result of OpenRegistryKey is named keyValue, although it is a registry key and not a value. That name invites confusion with the value being read. Rename it so the method reads accurately, with no change in behaviour.

GetRegistryValue calls OpenRegistryKey and stores the result in a local named keyValue. If it is non-null, the method calls GetValue(valueName).ToString() inside a try. A missing value makes GetValue return null, so ToString throws and the catch returns an empty result. The finally block disposes the key on every path, and a null key falls through to string.Empty. The problem is only the name. keyValue suggests the retrieved value, yet the variable holds the key, and that makes keyValue.GetValue(valueName) read as if a value were being asked for its own value.

I'm renaming the local to registryKey everywhere it appears: the null check, the GetValue call and the Dispose in finally. I'm not restructuring, for example into a using block or a null-conditional call. Those would change how the missing-value case flows through the catch, and the goal here is a pure rename. Because the variable is local, nothing else needs to change, and existing tests for the missing-value and missing-key paths should pass unchanged.